The public helper that turns a Spheroid into display text is spelled "Speroid2String", missing the "h". Anyone searching for or calling it by the correct spelling won't find it. It should be named with the correct spelling of "Spheroid", and existing callers should keep working.

In this utility class there is a public static method that formats a Spheroid as a string, and its name drops the "h" from "Spheroid". It sits next to similarly named helpers, and the datum formatter calls it to append the spheroid text after the datum name. The typo makes the method hard to discover and inconsistent with the type it takes. I'm renaming it to Spheroid2String and updating the call inside the datum formatter to match. I'm not adding a forwarding method under the old name. That would keep the misspelling alive in the public surface, and only the in-file caller needs updating. Formatting output stays exactly the same.

Because the method is public, other files or projects may still reference Speroid2String. A project-wide search is needed before building. A test should check that datum formatting still includes the spheroid text unchanged.